When an employee's vacations are saved from the Gestionar Vacaciones grid, the ones that already existed are lost and only new ones survive. Every row in the grid should be stored, so that saving again or editing existing periods never silently drops an employee's vacations.

The summary of AltaVacacion says it replaces the employee's vacations: all existing rows are deleted first, then the grid is walked. A row whose id_vacacionDataGridView cell holds an id gets Update, and a row without one gets Insert. Since the delete has already removed those ids, each Update probably matches nothing, and every previously saved period vanishes. Keeping the delete and then calling Insert for every row makes the stored set mirror the grid. I prefer that to switching to a per-row diff, which would also need to detect rows removed from the grid. I also fix the summary so it stops describing the update path.

One Clsvacaciones instance is reused across rows and id_vacacion is no longer assigned. I need to check that Insert ignores it. A UI test should save, reopen, save again and edit a date, then check that the table rows match the grid each time. Under Mono, Rows.Add selects the new row before its dates are set, so FrmVacaciones' SelectionChanged needs a guard against a cell value of Nothing.